The discrete-field setup decides between a text-list control and a numeric control partly by comparing the coding ID against `TOKEN_ADJUST_PRIVILEGES`. That name has nothing to do with coding IDs and hides which ID is meant. Every such check should plainly test coding ID 32, so the rule reads correctly and behaves the same in every editor.

In this soft-key loop a discrete field becomes `UCtrlDiscreteText` with Format "discrete" when `mytools.IsStrictlyList` holds for its item count and `MaxBits`, or when its `CodingID` matches one of three values. Two of those values are literals, 33 and 34. The first is `TOKEN_ADJUST_PRIVILEGES`, an unclear name that reads like an unrelated privilege flag. One sibling comment already says "Coding ids 32", and another file compares against `TOKEN_ADJUST_PRIVILEGES` next to 0x21 and 0x22. So the intended value is almost certainly 32. I am writing the literal rather than a better-named constant because it matches the 33 and 34 beside it.

This only keeps behaviour the same if the constant really equals 32. I still need to check its definition, and whether any file defines it differently. The same condition is repeated in many files, including one that uses the non-short-circuit `|`, and a branch that uses `else if`. I will replace every use and then search for any that remain, which also tells me whether the constant's definition can go.

A test should pin down that:
- a field with `CodingID` 32 whose items fail `IsStrictlyList` still gets the text-list control;
- 33 and 34 keep getting the text-list control;
- any other ID falls through to the numeric control.